The IOxS tree-table nodes pick their column by bare numbers (0 through 4) in the methods that read a cell value, say whether a cell is editable and apply an edit. Nothing in the code says that 0 is the submodule/checkbox column, 1 the variable, 2 the IEC address, 3 the mapping and 4 the type, so a reader cannot tell them apart. I want the column handling to read by column meaning, with every column behaving exactly as it does today.

In this node class, GetValue treats column 0 as the active-state checkbox. For the rest it returns the first variable of an automatic mapping for column 1, the IEC address with a manual-address marker for column 2, and the channel type for column 4. The editability check allows column 0 always and columns 1–3 only when channel info exists. The set-value method sends column 0 to controller.UpdateIOXS and columns 1–3 to OpenMappingEditor. A sibling node class branches on the same numbers. Nothing ties these literals together, and the switches also list the numbers out of order (4 before 2), which makes them harder to follow.

I'll give each column a name in one shared place and use those names in both node classes. The switches take an int column index, so the names must be compile-time int constants, probably const fields on a small static class. An enum would force casts at every case label. Comments like "Column 0 shows…" could be kept as the only guide, but that leaves the next reader matching numbers by hand. Each name has to keep its current value: Submodule 0, Variable 1, Address 2, Mapping 3, Type 4. Swapping Mapping and Type would quietly change which cells are editable. Whatever builds the columns probably still uses its own numbers and needs a look, so the header order and these constants stay in line.

Behaviour must stay the same, and a test should pin it down. Column 0 reports editable even without channel info, columns 1–3 need channel info, and column 4 and anything higher are never editable. Editing column 0 calls UpdateIOXS, and editing columns 1–3 opens the mapping editor.